The reference-list mapping profile is empty, so the units endpoint cannot turn domain units into the contract's unit DTOs. Units need to go out with their plain id and name text. Without this the units list cannot be served correctly.

Right now ReferencesMappingProfile is registered by AddPresentation but defines no maps. Its comment says the maps were waiting on request and response types that other parts lacked. The units controller currently asks the mapper for an array of Result<Unit, UnitDto> and filters it with OnlySuccess, so any unit that fails to map is quietly dropped. I want a direct map from Unit to UnitDto. Unit wraps its id and name in value objects, so Id comes from Id.Value and Name comes from Name.Text. That matches how the company, account and employee profiles handle the same wrappers.

I prefer a plain map over keeping the Result wrapper, because a broken map should show up as an error, not as units missing from the list. The controller then maps straight to UnitDto[] and no longer needs the UseCases.Extensions import. A test should assert that AutoMapper's configuration validates with this profile. It should also check that a mapped unit carries the raw id value and the name text, and that an empty list maps to an empty array.